The room-effect senders in the PubSub code each build a message into a local variable that is used once and then handed to Publisher.Publish. The gas storage room, the pump room and the pump valves all follow this pattern. It adds noise, and one of the names (plumpHolesMessage) is misleading. The wanted outcome is tidier code with no change in behaviour: the same messages, with the same field values and the same publish order.

Right now each of these handlers creates an EffectsStatusGetter from message.Effects. It then builds a GasStorageRoomMessage, PumpRoomMessage or PumpValvesMessage with an object initializer and stores it in a local: gasStorageRoomMessage, pumpRoomMessage or plumpHolesMessage. The next statement publishes that local, and nothing else reads it. I want to pass each initializer straight to Publisher.Publish. Inlining is the obvious fix, because the locals carry no meaning, and plumpHolesMessage looks like a misspelling and describes valves as holes. Renaming the locals would be the other option, but it keeps the extra lines and gains nothing.

Behaviour must stay exactly the same. GasStorageValve stays false, and GasStorageVentOut stays mapped to VentilationFast. The pump fields keep the same effect types (VentilationSlow, Light, VentilationFast, Compressor), and the pump room message is still published before the valves message. The Valves array must keep Leak1 through Leak4 in order, because the comment says the receiver reads them by index, so I leave that comment in place. Related clean-ups elsewhere follow the same spirit, such as removing a redundant cast and a needless local. No callers change. A test, if one exists or gets added, should capture the published messages for a given effect set and assert their types, field values, order, and the valve array order.